The ECX salvage-exchange client no longer fits the shared libraries it uses. Those libraries now live under the CombiPlus names, and the client still refers to them by their older names. The client should build against the current libraries and behave exactly as before when it places listings, cancels listings and fetches bids, including how it logs and how it classifies responses. Two smaller points come along. The POST calls should go out as XML requests. The ECX bid PDF stored with an appraisal should be filed under the general salvage-exchange document type rather than a type of its own.

Right now the ECX client (`EcxAbfrage`) inherits from the error-text base class in the core library and uses the older library names everywhere. That covers the file-name helpers, XML saving and transformation, exception text, logging, file checks, and the exchange DTOs for `Angebote`, `Fehlermeldung`, `Adresse` and `Auftragsbestaetigung`. The shared libraries are now published as `CombiPlusCore`, `CombiPlusBasis` and `CombiPlusRestwertBoerseBasis`. Sibling classes such as the Solleren API client and the order builder are being moved over at the same time. This class has to follow, or the project will not compile against the renamed assemblies.

Most of the work is a mechanical rename of fully qualified references. I'll keep the fully qualified style instead of adding more `using` directives. Two reasons: the file already mixes the two styles, and the qualified names make it clear which `Fehlermeldung` or `Angebote` is meant, since the `AnBoerse` and `VonBoerse` namespaces both carry exchange types. The `using` for `AnBoerse` at the top still has to change to the new root name. Logic stays untouched throughout. That includes the "Fehlermeldung" and "Auftragsbestaetigung" string checks, the HTML fallback returning -64, the -2 exception path, the "no bids available" substitution, the Storno acceptance rule on `Erfolg` and the matching order number, and the API-key and password masking before logging.

Two calls use `RensaFenBasis.XmlWebServiceBasis.CreatePostRequest`: the listing request and the Storno request. I'll switch both to `CreatePostRequestTextXml`. The name suggests it posts with an XML content type, which is what the exchange expects for these bodies. I still need to check that the method exists with the same parameter order (body, url) and that it returns the raw response string in the same way. Otherwise the empty-response and HTML checks downstream would behave differently. The Storno call posts `string.Empty` as the body. I need to confirm the new method handles an empty body without throwing, because a throw would turn a normal "Storno fehlgeschlagen" result into an exception path.

In `SaveDateien`, the document row for the stored `ecx.pdf` currently uses `EnumDokumentArt.PdfFileEcx`. It will use `DokumentArtId.Restwertboersen` instead, so that ECX PDFs are grouped with the other exchanges' documents. That changes the stored `Art_Id` value for new rows. Existing rows keep their old id, so any screen or query that filters documents by type probably needs a look to make sure it shows both. The row is still added only when the file exists after writing, and only when `Base64` is non-empty.

Other places will need to line up as well. The `RestwertBoersenEnum` members have been renamed elsewhere (for example `CarTell` to `CarTv`), but this class only references `RestwertBoersenEnum.Ecx`, which keeps its name. `RestwertboerseEnumFactory.GetRestwertboerse` and `GutachtenHistorieFunktionen` are unchanged from this class's point of view. A new `RestwertboerseBasis` base class now exists. I'm leaving `EcxAbfrage` on `CombiPlusCore.ErrorTextBasis` for now rather than moving it over, because that would change how it holds its DB engine and user id, which is a separate step.

Tests should pin down several things. The listing flow should still save the request before sending and the response after. A body containing "Fehlermeldung" with a non-empty `Information` should surface that text in `ErrorText`. An HTML body should put at most its first 200 characters into `ErrorText` and return -64. A Storno with an explicit `Erfolg` of false should be rejected even when the order number matches. A "no bids available" error should produce an `Angebote` carrying that message. A fetched PDF should produce a `DokumenteData` row whose `Art_Id` equals `DokumentArtId.Restwertboersen`. The logged text should never contain the API key.